The chunk helpers in MapMeditor cast the chunk length to int everywhere they use it, both when turning a world position into a chunk index and when computing a chunk's bounds. This clutters the math and makes it unclear what type the chunk length really is. The chunk length should be an integer by definition and used directly, with chunk indices and bounds staying exactly as they are now.

Right now the chunk index for a position is found by truncating pos.x and pos.y to int and dividing by (int)CHUNK_LEN, then subtracting one when the coordinate is negative. GetChunkBound multiplies the chunk index by (int)CHUNK_LEN for the min corner and adds (int)CHUNK_LEN for the max corner. Every use carries its own cast, which suggests CHUNK_LEN is declared as a non-integer type and each caller has to force it back. I would rather declare the chunk length as an int once, probably at its declaration in this class, and drop the casts at the use sites. Keeping the casts and leaving the type alone would work, but it leaves the same noise in every new use. The declaration and any other readers of CHUNK_LEN still need a look.

The risky spot is the division. If CHUNK_LEN is not actually an int and I remove the cast, (int)pos.x / CHUNK_LEN becomes floating-point division and the index no longer truncates. So the type change has to happen together with this cleanup. In GetChunkBound the operands are already Vector2 floats, so the result does not change there. A test should check the examples in the comments: x = 25 gives chunk 2, x = -5 gives chunk -1, and chunk (2, 3) gives bounds (20, 30, 30, 40).